The import list form ("インポート一覧") is meant to give H-shaped columns their own handling: the strength list, the H-column size list next to flange width and thickness, keeping a width and thickness picked from the dropdowns, and refreshing the base choices after a thickness change. Today it recognises H columns only by the old EH type, while imported columns now carry the H-shape type, the third of 角形/丸形/H形. H columns read from a file therefore lose these options. They should get the H-column behaviour, and square and round columns should not.

Everywhere in this form that H-column behaviour is switched on, the test is against ColumnType.Eh. When a reference thickness is picked and the type is not Eh, the size goes back to MasColSize. When concrete strength changes, the strength combo is rebuilt only for Eh. When the size panel is shown, panelStrength becomes visible only for Eh. For non-Eh types the universal-size label and combo are hidden and the thickness label is shown. After a thickness change, the base combo is reset only for Eh. The import code classifies shapes by the names 角形, 丸形 and H形 in ColumnType order, so an imported H column probably arrives as ColumnType.Universal and never passes these Eh checks.

I will test against ColumnType.Universal at all five places and keep each condition's direction: `!=` stays `!=` and `==` stays `==`. That way square and round columns go through the same paths as before. I considered mapping imported H columns back onto Eh instead, but the import code orders its shape names to match ColumnType, so the enum is the model to follow. Eh may have been renamed or dropped elsewhere, which still needs a look, and any other reference to it in the project has to move as well. The comments that talk about EH工法 can stay, since they still describe the H-column case.

A test should load an imported H形 column into the form and check three things. The strength panel and the universal size combo should be visible. A width and thickness picked from the dropdowns should survive a reference-thickness change. Changing thickness should reset the base combo. A test should also check that a 角形 column still has its size reset to MasColSize and shows the thickness label without the universal combo.